The Android custom renderers refer to their own classes and to Xamarin.Forms base types through one-off using aliases. The aliases have confusing, inconsistent names like ANOSCrollWebViewRenderer and ANoColorButtonRendererButton. This makes the renderer registrations hard to read. The registrations should name the real types directly, with no change in behavior.

In the WebView renderer, the assembly-level ExportRenderer refers to ANOSCrollWebViewRenderer. That is a local alias for LorraZo.Droid.Renderers.NoScrollWebViewRenderer. There is also an AWebViewRenderer alias for the Forms WebViewRenderer, but the class already inherits from plain WebViewRenderer. The capitalisation of the first alias is odd, and the second one does nothing. I will drop both and write the fully qualified NoScrollWebViewRenderer in the attribute. The attribute sits above the namespace declaration, so using the full name there avoids depending on a using for our own namespace. The registration stays the same: it still maps Xamarin.Forms.WebView to the same renderer.

The button and label renderers get the same cleanup, and in the label file I also drop an unused Java.Nio.Channels import. One thing to check: without an alias, unqualified names such as Button, Label and WebViewRenderer must still resolve to the Xamarin.Forms types and not clash with Android.Widget or Android.Webkit names. A build will confirm this. A quick on-device check that web views still suppress scrolling pins down that the renderer is still registered.